In the SSP uninstall wizard, after I pick the NX release to remove an SSP from, the confirmation page names the wrong NX series. With SSPs installed for 1899.0 and 2206, choosing the 1899.0 row can show "NX Version: 2206 Series", or whatever major some earlier step left behind. The same wrong series appears in the action caption. This happens whether I double-click the row, press Next, or start from the uninstall command-line switch. The page should name the series of the release I actually chose, so I can confirm before removing anything.

When a long release string is selected, meaning one with a dot and at least 5 characters or without a dot and at least 4, this handler fills uninstallNXVersLbl and uninstallSSPActionCaptionLbl from NX.NXVersionMajor followed by " Series". The code's own comment admits that NX.NXVersionMajor is set by other handlers and is not derived from this row. So the label shows stale state. It could be the major of the newest install or of a release chosen elsewhere, not the major of NX.VersionToUninstallSSPFrom, which this handler has just assigned. Short releases already print NX.VersionToUninstallSSPFrom unchanged, so only the "Series" branch is wrong.

One fix would be to assign NX.NXVersionMajor here before building the text. But that global is read by other handlers, and overwriting it as a side effect of picking an uninstall row could break them. I'd rather compute the major from NX.VersionToUninstallSSPFrom locally and use that value in both the label and the caption. NX.GetMajorVersion probably does this. I need to confirm it handles both the dotted form, where "1899.0" gives "1899", and the undotted form, where "2206" stays "2206". The length condition stays as it is, so which releases get the "Series" treatment does not change. The same pattern appears in two more places among the uninstall paths, which are the double-click and Next handlers and the switch-driven entry. Each builds the label and the caption from NX.NXVersionMajor, so all of them get the same replacement. The long condition is repeated in several places. I'll leave that duplication alone and not refactor it now.

Tests should install SSPs for 1899.0 and 2206 so the stale global and the chosen row differ. Then, for both the double-click and the Next handler, select the 1899.0 row and assert the label reads "NX Version: 1899 Series". A further test should open with /uninstallssp=1.3.0, press Next, and expect the same text.